Today any holder can overwrite or delete a saved model just by knowing its id, even when another holder made it. The save and delete requests look the model up by id and then go ahead, with no regard for whose it is. A model should only be saved over or deleted by the holder who created it. Another holder who tries should get a Forbidden response, and the model should stay untouched. This matters because shared models are visible to other holders, so their ids are easy to find and reuse.

Both the save path and the delete path call GetIds with the upper-cased id. GetIds reads MODEL_SETTINGS joined to FILTERPAY and PATTERNEXP and fills a ModelIds with existence, filter and pattern ids, the pattern type and a shared flag. Nothing in that record says who made the model, so neither caller can tell a holder's own model from someone else's. Both then update or delete by id alone. FILTERPAY and PATTERNEXP both carry a VUNAME column, which is probably the holder name.

I will add an owner to ModelIds and select COALESCE(FILTERPAY.VUNAME, PATTERNEXP.VUNAME) as an extra column after UTILISATION. I read it only when it is not null and trim it. Doing the check right after GetIds in both the save and delete paths keeps it in one shared source of ownership, rather than a separate query in each handler. The model counts as foreign only if it exists, has a known owner, and that owner differs from oQuery.holdercode.Trim() under a case-insensitive comparison. A model with no filter and no pattern row gives a null owner and stays editable, as it is now, so I do not lock out such rows. Throwing ForbiddenException inside the transaction should stop the request before any write. I still need to check that this exception maps to a 403 and that the transaction rolls back.

The test inserts a FILTERPAY row owned by 'OTHER' and a MODEL_SETTINGS row pointing at it. It then asserts that deletemodel from the test holder returns Forbidden. The existing save and delete round-trip on the holder's own model must keep passing. That pins down that the check does not reject the holder's own models because of case or padding.